Ad failures leave the game stuck in a bad state. If the top banner fails to load once, for example at startup with a bad connection, it never comes back. Later lobby visits create new banners, but those never report loaded or failed. When a rewarded ad cannot load, the error is shown while sound effects may still be muted, so the error sound is silent. A rewarded ad that never opens makes the game wait forever. The wanted outcome: banners recover at the next lobby, the error is audible, and an ad that never opens ends as "no ad".

Today the banner request builds a new BannerView every time and calls LoadAd. The loaded and failed callbacks are only attached while IsRegistedCallBack is false, and the comment admits they end up only on the first BannerView. So once the first banner fails, every later banner loads with no handlers. IsBannerLoaded never flips, IsBannerFailedtoLoad stays stale, and the old view is never destroyed. I'll destroy any existing banner before creating the new one. I'll also reset IsRegistedCallBack and IsBannerFailedtoLoad so the fresh view gets its own handlers and a clean failed flag. I could remove the registration flag entirely, but resetting it keeps the change small. The interstitial failure path has the same leak: it re-requests and overwrites interstitialAd. The failed one should be destroyed first.

For rewarded ads, the branch where rewardBasedAd.IsLoaded() is false reports an error. Volume is only restored to 1 at the end of the normal play path, so the error sound may play while effects are still muted. I'll set App.Instance.Sound.Fx.Volumn to 1 at the top of that branch. The wait on isReserved also has no bound. I'll cap it at 10 seconds of Time.deltaTime. If isReserved is still set after the close wait and grace period, the result becomes eAdsPlayResult.NoAd rather than Unknown. If a reward event arrived, it is still Success.

The tests should pin two things down. First, a banner whose loads fail before the title screen is not loaded in the lobby. Once failures stop, going through a battle and back to the lobby should leave the banner initialized and shown. Second, with rewarded loads failing, clicking PlayADBttn after a merge that levels up should show word 401001. The effect volume should be 1, and an AudioSource playing UI_Error should be at volume 1. Both tests probably rely on the ad test doubles being able to force load failures.